The login form's input check keeps its result in a flag called `isFocus`. That name describes only one of its two jobs, so readers misread what the method returns. The flag should be named for what it means, that the input is valid, with no change in behaviour.

The validation method checks that `cmbLoginName` and `txtLoginPassword` are not empty after trimming. For each empty field it calls `StaticHelper.ShowException` with the "inportNotNull" text. The flag does two jobs at once. While it is still true, the method moves focus to the first empty control. Once any field fails, the flag goes false, and that value is what the method returns. Calling it `isFocus` hides the second job. A reader could take the return value to mean "a control got focus" rather than "all input is present". Renaming it to `isValid` fits both jobs: focus goes to the first invalid field only while the input still counts as valid, and the flag is the method's answer.

I am keeping the single flag rather than splitting it into separate focus and result variables. That would add state without changing anything. The rename is local to the method, so callers need no change. A test should confirm three things: with both fields empty it returns false and focuses the login name field; with only the password empty it focuses the password field; with both filled it returns true.